The constructor parameters of FontSettings are named inconsistently across printer drivers. This POS printer driver passes lineWidth, symbolWidth and symbolHeight. The EPSON T88IV driver passes width, charsCount and rowHeight, which are misleading names. Every driver should describe a font with one clear vocabulary: the printable area width, the character width and the character height. A new Windows GDI printer adapter is being added, so the naming should be settled first.

Right now ReadFontSettings in this POS driver builds a FontSettings in every switch branch (TOTAL/SHTRIH_2, the normal/bold group, and default). Each branch passes the same values under the names lineWidth, symbolWidth and symbolHeight. The width is printer.LineWidth, the character width is LineWidth divided by LineChars, and the height is printer.LineHeight. Another driver passes width, charsCount and rowHeight, where charsCount actually receives a character width. The real problem is the vocabulary, so I am renaming the FontSettings constructor parameters to printableAreaWidth, characterWidth and characterHeight. I am not adding overloads that keep the old names alive.

Because callers use named arguments, renaming the constructor parameters breaks every call site at compile time. That is useful, because the compiler then finds every caller for me. I update this driver, the EPSON driver and the stub driver that returns 432, 12 and 25. The values and the types stay exactly the same here, including the ushort and byte casts and the integer division. All three branches still return identical settings. That looks odd, but folding them together is a separate matter from this rename.

FontSettings itself probably needs its property names aligned with the new parameter names, and anything that reads those properties needs checking too. A test should construct FontSettings with known values and check that each one comes back under the intended property, so a width cannot silently end up in the height.